The first-run scheduling in ScheduleConversations stores each message time in a throwaway local (countDown, countDown1 … countDown5) before adding it to messageTimes. The temporaries add noise and make the schedule harder to scan. I want the same six offsets, saved in the same order, written plainly. Scheduled behaviour must not change.

On first install the code sets appInstallTime to now. It then builds six DateTimes: now plus 15 and 90 minutes, and now plus 3, 4, 5 and 6 hours. Each goes into a separately named local that is used exactly once, to add it to serializeData.messageTimes, and then Save() is called. The locals do nothing. They only turn a six-entry schedule into twelve lines and make the comment listing the offsets harder to check against the code. I'll pass each now.AddX(...) expression straight to messageTimes.Add. The order and the values stay exactly the same, so the comment giving 12:15 through 18:00 for a 12:00 install still holds. I also considered a loop over an offset array, but the mix of minutes and hours makes that less readable than six direct calls.

The same single-use-temporary cleanup is going into the HomeManager member-order loop and the unused audio clip load in PhoneManager, and those are separate. A test should check that a fresh install yields exactly six messageTimes, at those offsets from appInstallTime and in that order.